The code that parses the configured AuthenticationManagerType string stores its split pieces in a variable named ntypeArr. The name is unclear and makes the parsing harder to read. Give it a descriptive name so the logic is easier to follow, with no change in behavior.

Right now the AuthenticationManagerType value is checked for a comma and then split on ',' into ntypeArr. If there aren't exactly two pieces, it throws ConfigurationErrorsException. Otherwise the first piece, trimmed, becomes className and the second, trimmed, becomes assemblyName, which is then passed to Assembly.Load. The name ntypeArr tells the reader nothing. The "n" prefix is unclear, and "Arr" only repeats the type. Calling it typeParts says what it holds: the pieces of the type string.

This is a pure rename of a local variable, so every use inside this method has to change together: the split assignment, the Length != 2 check, and both indexers. Nothing outside the method can refer to it. The error messages, the comma check, and the trimming all stay the same. A test is worth having if one doesn't already exist. It should pin down that a string with no comma or more than one comma still throws, and that a well-formed "Class, Assembly" string still resolves as before.